The game tests have two helpers for clicking a grid cell: one that clicks and then runs the game for a given time, and a separate one that clicks and steps a single engine frame. They overlap, so readers must check which one a test uses and whether the two really advance the game the same way. I want every test to click through the one timed helper, with the duration written at each call site.

The Frame helper calls Engine.Click on Example.Cell(n) and then Engine.RunFrame, so it advances exactly one frame. The Click helper, whose tail calls Example.Run(seconds), already clicks and then advances the game by a duration, and tests use it as Click(0) or Click(1, 3f). Frame is used only four times: in FirstClickStartsPlay, in the test that checks a stone adds to a cell and the score, in ClicksOffTheGridOrDuringAFlightChangeNothing, and in PauseStopsCountdownAndClicksAndGameOverStopsUpdate. In each place I can pass Time.deltaTime as the duration to Click, which should come to one frame of play, and then delete Frame.

I keep the duration explicit instead of changing Click's default, because other tests rely on that default and passing Time.deltaTime makes it clear at each call that only a single frame is wanted. The risk is that Example.Run(Time.deltaTime) may not step exactly one frame, for example running none or two if it compares accumulated time with a strict bound, so I still need to check how it loops. The existing assertions already pin the behaviour down: play must switch on after the first click, the placed stone must show up in the cell's value and in intScore, a click during a flight must log "Object not created", and pause must freeze the board. All four tests should pass unchanged.